The hab designer scene has no advisor, so nothing reacts to what the player does there. For example, it does not notice the spin, and no tips are saved when leaving the designer. The designer should get the same right-docked advisor as the main scene, placed below the analysis palette.

Right now the main scene builds the advisor inline. It creates a palette named "Advisor" at Rect(-300, 120, 300, 160), sets dockOnRight, adds the Advisor tab and activates it. The designer scene adds HabDesigner but no advisor palette, so there is no Advisor instance there to pick up designer events or write tipinfo on exit. I could copy those four lines into the designer scene, but the only thing that differs between the two is the vertical position. So I'm pulling them into a small static helper on the partial Scenes class that takes y. The main scene calls it with 120 and the designer with 560, which keeps it clear of the analysis palette there. The width, height and docking stay identical.

The designer test should then press BackButton, let a couple of frames run, and assert that tipinfo.grfon exists in the game data folder. That pins down that the advisor is alive in the designer and saves its tips on the way out.